Every data-access class in the web service repeats the same code: choose a MySQL or SQL Server client from configuration, open it, run one statement, log any exception, return null or -1, and close the connection. In the floor class each method is mostly this wrapper around a single SQL line, and the same copy sits in the score, session, offer and other classes. I want this shared in one place, with no change in behaviour for callers. Then the SQL is easy to read, and a fix to error handling or connection setup has to be made only once.

Today FloorDB keeps its own ALDA_Lib.DbClient. Its constructor reads AssemblyConfiguration.DBType() and builds a MySqlClient when the value is "MySQL", and a SqlClient for anything else. Each method wraps one statement in try/catch/finally. The read methods, GetFloorListByBuilding and GetFloorDetails, call db.Query and return the DataSet only when its first table has rows, and null otherwise. The write methods, AddFloor and UpdateFloor, return db.Execute's result. On any exception both kinds write the message and stack trace through LogError.Write, then return null or -1. The finally block always closes the connection. ScoreDB, SessionDB and OfferDB have exactly the same shape.

There is no bug here. The problem is duplication: about fifteen lines of boilerplate around each SQL string, copied across many classes. I plan to move the client selection and both wrapper shapes into a common base class, DBClass, with a Select(sql, params) helper for queries and a Run(sql, params) helper for execute statements. Each method then becomes a single return. Inheritance fits better than a static helper or a separate client object, because the classes already each hold one client per instance. A base class keeps that model without changing any caller. It also means each class no longer needs its own constructor.

The helpers must keep the current contracts exactly. Select returns null both for an empty result and for a failure. Run returns -1 on failure and otherwise whatever Execute returns. The log text stays as message plus CRLF plus stack trace, and the connection is closed on every path. The "MySQL" comparison and the fallback to SqlClient must move unchanged. Parameters still bind by position as @p0, @p1 and so on. That matters for UpdateFloor, where the SQL uses @p1 to @p4 before @p0 in the WHERE clause, and the argument order must stay FloorID first.

The other classes follow the same pattern. OfferDB is a catch: it has a const named Select, which would clash with the inherited method, so I'll rename it to SelectOffer. Methods that do more than return a DataSet or a row count need a separate look. GetOfferIDByAssignment, for example, pulls a single value out of the row, and may still need its own wrapper or a call through Select. The rest of FloorDB and any other DB classes should be checked for the same conversion.

Tests should pin the preserved behaviour. A building with no floors returns null, not an empty DataSet. An existing floor returns its row. AddFloor and UpdateFloor return the affected-row count on success and -1 when the statement fails, for instance on a bad connection string, and in that case an entry is logged. Running against both configured engine types confirms the client selection still works after the move.